The outline-column code for a worksheet in GrapeCity.Documents.Excel still calls older worksheet and outline APIs. Those calls cover reading the outline column's cell data and indent levels, checking whether a row is a group summary, and collapsing or expanding a group. The code should go through the current sheet data access surface instead, so that it builds and behaves the same as before.

Three spots in this class rely on older APIs. The first validates outline levels. It reads a one-column block of cells through _worksheet.GetMergedCellArray, starting at row 0 in the OutlineColumn.SelectedIndex column and spanning usedRange.Row + usedRange.RowCount rows, and then takes each cell's level from Alignment.IndentLevel. The second collects a row and its children, and it asks OutlineManager.IsGroup(row). The third is SetCollapsed, which hands the inverted value to OutlineManager.SetCollapsed. These calls probably no longer match what the worksheet and SheetDataAccess expose. Rows now owns grouping, and cell data comes back with an Alignment that has Indent.

I'll switch these to _worksheet.GetRangeData, Alignment.Indent, Rows.IsRowInGroupSummary and Rows.SetGroupCollapsed. The arguments stay the same, and so does the inversion of the value in SetCollapsed. The surrounding logic already uses Rows.GetOutlineLevelIndex, so routing group queries through Rows keeps things consistent.

Some things I still need to confirm. GetRangeData has to return a two-dimensional array of the same shape, indexed [i, 0], with a possibly-null Alignment, because the existing null check is kept. Indent must mean the same level count that IndentLevel meant. IsRowInGroupSummary has to be true for exactly the rows IsGroup was true for. If it treats the summary-row position differently, child collection would change.

Tests should cover three things:
- the indent levels read from the outline column, including cells with no alignment
- the child rows gathered for a summary row
- the collapsed state after SetCollapsed(true) and SetCollapsed(false)